An already registered user who reinstalls or wipes app data cannot sign the device back in from the login page. After they type their password, the scan button does not become usable, and a reset password may still appear in the entry. They should be able to enter the password and proceed to scan the device code.

Password on the authentication view model is a plain auto-property, so setting it raises no change notification. The existing comment already admits that when the code clears it after switching LblButton to the second label, a bound entry can keep showing the old text. Nothing recomputes IsScanButtonEnabled when the user types, so the scan button never reacts to input on the already-registered path. I'll give Password a backing field, go through SetPropertyChanged, and recompute IsScanButtonEnabled as IsOnline and a non-empty value. I'm doing that in the setter rather than in a separate command or handler, so every assignment, including the reset to "", stays consistent. An empty or cleared password has to disable the button. Whether going online later re-evaluates the flag still needs a look.

The settings flows also change so that the login page is pushed as a modal only after PopToRootAsync. When a modal is popped, the login page underneath is already showing, and pushing again would stack a duplicate. A UI test should cover the whole path: wipe app data, tap "Already registered ?", type the password, and wait for the scan button. Then it taps the button, scans a code, and checks that it lands on Capture an Event.